Saving a sales invoice doesn't carry the header through the whole save. The partial pieces of clsNewSalesInvoice each keep their own private copy of the invoice master header. One is read by the master save, one by the revision header save, and one by the revision detail save. When the master save draws a new invoice number for "NEXT" or a new revision number for -1, the later revision steps probably never see it. They may return False or write rows under the wrong revision. All save steps should work on the one header the caller supplies, so the numbers stay consistent. Sales returns have the same problem and need the same fix.

The class clsNewSalesInvoice is split over several partial files, and each one declares its own field for the same header. The master save reads and writes mySalesInvoiceMaster. When strTxnNo trims to "NEXT", it replaces it with a sequence value plus an optional prefix and JobNoFormat suffix. When intRevTxnNo is -1, it replaces it with a parsed value from the "_REV" sequence. It then inserts into or updates tblARInvoice. The revision header save reads lsttms, and it reads the revision list from lsttd. The revision detail save reads MasterInfo and RevRelationColl. These are separate fields with separate names, so nothing ties them together unless every setter remembers to fill all of them.

That is the root cause. The master save assigns a fresh invoice number and revision number into its own field. The revision steps then read a different field, which probably still holds -1 or the "NEXT" placeholder, or was never assigned at all. If intRevTxnNo is still -1 there, both revision saves return False. If the field is Nothing, the first member access throws. In every case, tblARInvoice can end up with an intRevTxnNo that tblSalesInvoiceTableMaster and arrevdetail never use.

I want one shared field for the header, m_MasterRow, plus one field each for the revision list and the detail list. Every partial piece will use these, and the duplicate declarations go away. I could instead have the setter copy the header into all the old fields. That keeps several names for one thing and still depends on every setter doing the copy. It also fails outright if SalesInvoiceMasterTable is a Structure, because then each field is a separate copy and the numbers drawn in the master save would not reach the others. A single field removes that whole class of mismatch. I still need to confirm that m_MasterRow, m_MasterRevList and m_RevDetailList are each declared exactly once in the class, and that the public entry points that used to fill the old fields now assign these instead.

For edge cases, the "NEXT" check is exact after Trim, so only that value triggers numbering, and -1 is the only sentinel for the revision number. Both revision saves use Or, which evaluates both sides. That means the list fields must not be Nothing even when intRevTxnNo is -1, and the consolidated fields need the same guarantee. Integer.Parse on a non-numeric sequence value still throws FormatException to the caller. I am not changing that here. The SQL text building also stays as it is, with only the field name changing.

The same pattern exists in clsNewSalesReturn. Its SaveMaster reads a private field named m, which should become _MasterRow, probably the backing field behind a MasterRow property. The doc comment then needs to say that MasterRow, not m, must be set before the call. I should also search the rest of both classes for any remaining reads of the old names, because after the declarations are gone those reads would no longer compile.

A test should build a new invoice whose header has strTxnNo "NEXT" and intRevTxnNo -1, with at least one revision entry and one detail entry, and then run the full save. It should check that the tblARInvoice row, the tblSalesInvoiceTableMaster row and the arrevdetail rows all carry the same generated revision number, and that the master and revision tables record the same formatted invoice number. A second case should save with an existing revision number and confirm it is reused rather than replaced. A matching test for sales returns should cover the "(NEW)" sentinel in the same way.